Once a MyFilingDocument is disposed, the imaging instance passed to it stops working, even though other callers still share it and need it. Signing also relies on a PDF object that has already been disposed by the time signing runs. Disposing a filing document should leave the shared imaging instance usable, and signing should work reliably on its own PDF.

Right now the Dispose path logs whether gdp is null and then calls gdp.Dispose(), and a comment there says this is meant to stop others from using the instance. The class summary says the same thing. But gdp comes in through the constructor and is shared, so whoever created it owns it. Disposing it here breaks every later user of that instance. I'll remove the call and change the summary to say the shared imaging instance stays alive, while the page images and the last PDF are still released. I should also look at the callers to check that whoever creates gdp actually disposes it somewhere, so it doesn't leak.

SignPdf reloads the built document into the pdf field, but by the time signing happens the OCR PDF held in that field has already been disposed. Calling LoadFromStream on a disposed object is unreliable, so I'll assign a new GdPicturePDF right before loading. Dispose then frees whichever PDF the field holds last. I still need to check whether anything between the OCR step and SignPdf reads pdf, and whether the disposed OCR object could be disposed a second time. A test should dispose a filing document and then use the same imaging instance again, and it should sign after OCR and confirm the signed bytes end up in documentStream.